The place browser gets stuck with stale state in two cases. If the country filter matches nothing, the places and time zones of the last selected country stay listed and selected. If the birth has no named time zone, as happens when a UT chart is loaded, picking a place fails. Clearing the filter should clear the selection that depends on it, and a birth without a zone should take the chosen place and keep no zone.

FillCountries mutes the handler, resets lbCountries.SelectedIndex to -1, unmutes, and then sets prefIndex, counting on the handler to cascade into SelectedCountry and FillPlaces. When prefIndex is -1 the index does not change, so the handler never fires. SelectedCountry keeps the old country and its places and zones stay filled. FillPlaces has the same gap with SelectedPlace. The fix is to assign SelectedCountry = null, or SelectedPlace = null, directly when prefIndex < 0. That goes through the same setter path the handler would use, so the downstream lists are probably cleared too. I would rather do that than unmute before the reset, which would fire the handler twice in the normal case.

In FillTimeZones, the fallback that prefers the first zone of the same Type casts birth.TimeDesc.Zone and reads Type with no null check. With no zone, and outside the initial fill, that fails on a null zone. I'll guard that branch with a Zone != null check. prefIndex then stays -1, which should leave the birth without a zone. The doc comment should say so. The test needs to pin down two things. A "zz" country filter should leave lbPlaces and lbTimeZones empty. A bare Birth that picks Tokyo through OK should end up with PlaceName "Tokyo, JP" and a null Zone.